When a stretch drag ends on the timeline, the choice to record undo and refresh the duration, media preview and modified state depends on the size of the list of undo actions. That check should state directly whether any stretched clip actually changed speed or duration, with the same behaviour as today.

At the end of a Stretch edge drag, the loop compares each clip's Speed with its original speed, using a tolerance of 0.001, and compares its Duration with the original. For each real change it refreshes the filmstrip and builds a speed action. Afterwards it checks speedActions.Count > 0 to decide between recording a compound undo step (named after speedActions[0].Description) with the duration update, preview refresh and modified notice, and simply re-evaluating overlaps. The code works, but the decision depends on the list's size and not on the condition it stands for. I will add a local boolean that is set inside the same branch that detects a change, and test that boolean.

The boolean must be set only where an action is also appended to speedActions. Otherwise a true flag with an empty list would make speedActions[0] throw. I still need to confirm that the hidden part of the loop always appends an action in that branch. Tests should check two cases. A drag that leaves every clip unchanged, or changes speed by no more than the tolerance and leaves every duration unchanged, records nothing. A real stretch records exactly one compound step using the first action's description.